The same paging logic is copied across the business layer. GetCourse, the plan and exam-mark queries and the job-interview lists each count the total, compute the page count, clamp the page index and fetch one page separately, and there are private Page and PageOf helpers as well. I want one shared implementation so that paging behaves identically everywhere and a fix only has to be made once.

Today GetCourse clamps pageIndex to at least 1. It runs "SELECT COUNT(*) AS Total" over the from clause into a "Total" table and sets pageCount to (totalRecord + pageSize - 1) / pageSize. It then runs the select with order and "LIMIT @skip, @take", copies that table into the same DataSet as Tables[1], and returns it. The plan class's private Page helper and the exam class's PageOf helper do the same, and PageOf also takes parameters. The job-interview methods inline it again with their own parameters. I'm adding a single SqlHelper.Page that takes the table name, select, from, order, pageSize, pageIndex, the two outs and params parameters. That covers both the unparameterized cases and those that pass parameters, which is why I'm not just promoting one of the private helpers.

GetCourse keeps its special top > 0 branch. It wraps the filtered, ranked subquery as the from clause and blanks the order, then passes the result through unchanged. The new helper must keep the Tables[0] total and Tables[1] page layout, the clamping of indices below 1, and the table names callers rely on. Passing parameters has to work for both the count and the page query. PageOf used to append @skip and @take to the caller's list, and now ps.ToArray() is passed instead. Tests should check page 0 behaving as page 1, the count table and page table, and a parameterized query.